The anonymous-profile check in the profile delete flow on frmProfilesMain still passes WC_Data.ExpectedType.Integer when it reads the configured anonymous profile ID. Other scalar reads in this form have moved to ExpectedType.NumberType. This call should use the same expected type, so the delete check keeps reading Revenue_AnnonymousProfileID correctly.

Before confirming a delete, the handler runs "Select isnull(Revenue_AnnonymousProfileID, 0) From Settings" through ExecuteScalarCommand. It compares the result with CInt(txtProfileID.Text), so only a profile that is not the anonymous one gets the delete confirmation. The call passes WC_Data.ExpectedType.Integer. Elsewhere in this form, the CivicProfileReps count now passes ExpectedType.NumberType where it used to pass ExpectedType.Number. That suggests the enum's numeric member is NumberType and this call site was left behind. I'm inferring that; I should confirm the enum in WC_Data and that ExpectedType.Integer no longer exists or no longer fits.

The fix is to switch this one argument to NumberType. The query and the comparison stay as they are. When no anonymous profile is set, isnull still gives 0, and the result is still assigned to an Integer, so the 0 case behaves as before. I'll search for other ExpectedType.Integer or ExpectedType.Number uses that need the same change. A test should cover two cases: deleting the configured anonymous profile skips the confirmation path, and deleting any other profile reaches it, including when the setting is null.